When a piece handed to `SkinnedMeshCreator` has a `MeshFilter` with no mesh assigned, the creator logs an error but then goes on to read that piece's vertices anyway. That probably throws and stops the merge. Neighbouring pieces that share the material would then never end up in the combined skinned mesh. A single bad filter should only produce its error message. Every valid piece should still be merged into the skinned mesh as normal. The existing test with a static piece should also cover this case.

In the loop that gathers geometry, `SkinnedMeshCreator` checks whether `stats.ChildMeshes[i]` or `stats.ChildTransforms[i]` is null and calls `Debug.LogError` with the transform. Nothing in that branch leaves the iteration, so execution falls straight through to `vertices.AddRange(stats.ChildMeshes[i].vertices)`. With a null mesh that dereference fails. The log message was clearly meant as a warning about a skipped entry, but it does not skip anything. The fix is a `continue` right after the log.

I'd rather skip at that point than filter out null meshes earlier, where `AddNewGlobalMesh` receives the filter. The null check already exists in the loop and already logs the offending transform, so a `continue` keeps the diagnostic and the skip together in one place. Filtering earlier would need its own logging and could put the per-index arrays out of step. The null-transform half of the condition is worse: the log passes a null transform, and the code then goes on to use it. The same `continue` covers that too. The bones array is probably built elsewhere from the transforms, so a piece with no mesh probably still appears as a bone. I don't intend to change that here, and the test should record what actually happens.

For the test, I'll extend the existing static-piece case from three to four pieces and leave the fourth piece's `MeshFilter` without a mesh. The assertions should show that the run gets through its full duration. The skinned mesh should still have 6 vertices, meaning the two valid non-static triangles and nothing from piece3. `skin.bones` should come out as pieces 0, 2 and 3, since piece3's transform is still passed in. `Host.Errors` should hold the static-piece message followed by "piece3 (UnityEngine.Transform)", which is the transform's string form logged by the null check.